The Universes Data class does not compile. Its unqualified references to Saves.Manager and Settings.DevCapture no longer resolve to the Cores save manager and dev-capture settings. Elsewhere, Cores.Saves.Manager is now used as a static class rather than a namespace, and other SmartUnity namespaces are in play. Universe data must keep reading scene names, unlock state and best scores from the Cores settings and saves, so the game builds and loads worlds again.

Data lives in namespace Universes. It reaches the save manager as Saves.Manager.SaveUniverse in three places: reading Unlocked when refreshing, setting and saving the unlock in Unlock(), and reading BestScore in the highscore unlock check. SceneName reads Settings.DevCapture.SphereCapture to choose between sceneCaptureName and sceneName. These short names only worked while the compiler could find Saves and Settings under Cores. Other files now treat Cores.Saves.Manager as a static class, and there is now a SmartUnity.Saves namespace. So the bare Saves prefix probably no longer lands on Cores.Saves, or it becomes ambiguous, and Settings probably has the same problem.

I could add using directives or aliases at the top of the file. A bare prefix like Saves is fragile, though, now that more than one namespace carries that name. Writing Cores.Saves.Manager and Cores.Settings.DevCapture in full makes every call resolve the same way whatever usings the file has. It also matches how this file already calls Cores.Socials.Manager.SaveToCloud and how other menus call Cores.Saves.Manager.SaveUser. Nothing changes at run time. The force-unlock branches, the empty-capture-name fallback and the save-then-refresh order in Unlock all stay as they are.

Any other file that reaches Saves or Settings through a short prefix needs the same check, and the other files moving to using static suggest a wider pass. Fixing this can be checked with a build that compiles. A test should then load a world scene by name, which reads SceneName, and unlock a universe. It should check that the save reports Unlocked afterwards and that the highscore check compares against the saved BestScore.